The EditorLinhas screen fetches its lines through a Get action that has no test. Nothing checks that the action, when called on the running site, answers with the company's lines as JSON. The screen's data source can therefore break without anyone noticing.

The test class in Enterprise.Tests.Jobs already reads rows from the linhas table, so a test for the screen belongs there. I plan to put a known row in place with an update or insert keyed on codigo. The row gets codigo 700001, codigoempresa 2, identificador L700001, and is marked active and not deleted. Keying on codigo means the test can run again and again without duplicate-key failures. Then I call EditorLinhas/EditorLinhas/Get through SiteTeste.Get and read back the body text.

I want the assertions to stay loose. The body has to start with "[" to show it is a JSON array, and it has to contain "Identificador":"L700001". I do not assert on ordering, the full serialized shape, or the exact count, because other tests probably write to the same table. The test does assume the site's logged-in company is 2. That still needs a look against the test site's setup.